Three problems show up in the sequence summary of this process. First, when StartWork throws, the error is only logged: the run reaches the summary with no slot marked failed, so it can report success it never earned. Second, the thermometer per-slot summary never lists any slot, because the success and failure lists for thermometers are never filled. Third, the "successful at all N Meters" line prints the step name twice. A StartWork failure should fail every enabled slot, thermometers should appear in the summary by slot, and the line should name the step once.

Today the catch around StartWork only writes "Error on Start Work" to the debug log and carries on with an empty task list. The waiting task then goes straight to the summary, and the summary reads each enabled control's Failed flag. Nothing has set that flag, so a run that never started can come out as "successful at all". The comment above the catch says the failure is only logged. CheckAbort(false) already exists in this class and, as I read it, marks the enabled controls failed. Calling it in the catch gives a failed summary without a separate failure path. The sibling process with the same catch needs the same call, and I will update both comments.

In the summary, the meter loop builds the enabledAndSucess and enabledAndFailed strings from MeterStateCtls. The thermometer strings (enabledAndSucessThermoSlots and enabledAndFailedThermoSlots) are declared but never appended to, so the mixed thermometer branch has nothing to print. I will add a matching loop over TempMeterStateCtls with the text "Thermometer {slot}". I will also set allThermometerSucessfull the same way as allMeterSucessful, so the thermometer branch picks the right wording. The other process gets the same fix through tempOk, tempFailed and failedAtatSomeTemp, and its stale comment saying those are never filled goes. The format string "{0} {1} successful at all {2} Meters" passes name twice, so I will cut it to two placeholders.

The existing test currently passes an empty thermometer list. I will give it two thermometers, slots 1 and 10, enable them with the meters, and fail slot 1 alongside meter 2. The test should then assert that the log contains "Step sequence failed at  Thermometer 1" and "Step sequence successful at  Thermometer 10". The double space comes from the empty accumulator that starts each string. It should also confirm that the run does not abort while at least one meter succeeds.